The workbook globals expose the external-references list under an unclear member name, and other call sites reach the same list under other names. Give it one readable name, ExternalReferences, and use that everywhere, so the code reads consistently and each caller clearly works on the same list.

GetViewEngine walks every entry of the external-references list. It reads the count from Globals.yab93a6a3b97042f5b838c8f62ac18b6e.b146693ab6d9644aaa12687b0eec000e9.h3afd4e0c73584368a0ef42f3ce351f21 and passes each indexed item to q154f8b3b92e349988ccd584cc05ba3c8. The member name tells a reader nothing. Elsewhere the same list is probably reached as ExternSheetCached or _sheetDictionary: name binding, OptimizePng and name parsing all use it under different names. I am unifying on ExternalReferences rather than keeping one of the older names, because those names suggest a cache or a sheet dictionary and hide what the list really is.

This is a rename only. The loop bounds, the checked increment and the per-item call stay exactly as they are. Every reader of the member has to switch in the same pass or the build breaks, so I need to check callers outside this file too. Other globals get clearer names in the same sweep (SharedStrings, Xls, XFIndexMap). No test can observe the new name, so the existing tests only need to keep passing, especially the ones that round-trip external links.